When the login page presents the domain as a dropdown, the automated login does not actually choose the configured domain. Instead the select element just gets an "option" attribute written onto it. The domain should be genuinely selected in the list, so the page submits the right domain and login succeeds.

Right now, if a select list with the id in domainInputField exists, the code calls SetAttributeValue("option", domain) on it. That only puts an arbitrary "option" attribute on the select element. It does not change which option is chosen, so the form probably still submits whatever was selected by default. The comment there explains that values are written as attributes rather than typed. That makes sense for the text field branch, which sets "Value", but it wrongly justifies the select branch.

I'll switch the select branch to WatiN's Option(domain).Select(), which picks the matching option the way a user would. I'll also move the explanatory comment down to the TextField branch, where attribute writing is still used. Option(domain) matches by option text, so the configured domain has to match the visible text. If nothing matches it will probably throw rather than fail silently. A test should confirm that the selected option reflects the domain after this step.